Installing a package fails when its extract command does not contain "/DIR", or writes the switch in a different case such as "/dir". The only trace is a vague warning that the install failed. Such packages should install without tripping the directory fix, and when an install does fail, the log should say why.

The directory fix rewrites the /DIR target of the extract command to PACKAGEPATH, so extraction and the later install paths point at the same folder. It runs whenever the command lacks PACKAGEPATH. It then takes a Substring starting five characters past IndexOf("/DIR"). If "/DIR" is missing, IndexOf returns -1 and the offset becomes 4. That either throws on a short command or slices out text that has nothing to do with a directory. "/dir" in lower case gets the same treatment, because the search is case-sensitive. The exception then falls into a catch block that discards it and logs only the title, which is why these failures are hard to diagnose.

I'll add to the guard a case-insensitive check that "/DIR" is present, and use the same OrdinalIgnoreCase search for the offset, so the check and the slice agree. I prefer this to rewriting the parsing, because the fix should simply be skipped when there is no /DIR. I'll also name the caught exception and include it in the warning. Tests should pin down three cases: a command without /DIR stays untouched, a lowercase /dir still gets rewritten, and a failure logs the exception text.